The app tests all run against one shared, fixed copy of the school API's seed data. So there is no way to test what the device does when the school's data differs from the seed, for example a month with no attendance record or a file the data names but the server no longer has. Each test needs its own copy of the data that it can change, without affecting any other test.

At present the AppTest base class starts SchoolApiServer on a free port with only a URL, then points a fresh Host at that address. Each test gets a new server, but every server reads the same seed, so the tests cannot vary the school's data. I want each test to get a fresh temporary directory holding a copy of the seed, and I will pass that directory to SchoolApiServer.Start. This probably means Start has to take the data directory and copy the seed into it. A test then needs two abilities. The first is to edit the data and have the API serve the edited version. The simplest way is to stop the server, open the data through SchoolData, apply the change, save it, and restart the server at the same address. Restarting at the same address matters because the Host already holds ApiUrl. Api therefore stops being readonly. The second is to delete a served file, which I do by removing it from the directory's files folder.

Dispose must stop whichever server is current and then delete the directory. The new tests should cover swiping to another month when the current month has no attendance, and a toast with no viewer opening when the served files for circular, notice and homework are missing.